The filtering list adapter still uses the old filter interface name `IItemFilter`, the old method name `Filter`, and the old `ToCovariantCollection` extension. Other code now uses `IFilter`, `Apply` and `AsCovariantCollection`. The adapter needs to follow those names so it builds and filters lists the same way as before.

FilteringListAdapter constrains TFilterType to `IItemFilter<FilterableItem>`. When the filters are set, it copies `allitems` into a fresh list and wraps it with `ToCovariantCollection`. It then calls `Filter` on each filter in array order. The surrounding code, for example the HomeActivity controller's `IEnumerable<IFilter>`, uses the `IFilter` name. So the adapter should constrain to `IFilter<FilterableItem>`, call `Apply`, and wrap with `AsCovariantCollection`. I am only renaming. The filtering semantics stay the same: `allitems` is never changed, each filter works in place on the copy, and one notification follows after either branch.

I still need to check that `IFilter<FilterableItem>` exposes `Apply` with the same in-place contract. I also need to check that `AsCovariantCollection` returns a collection the filters can mutate, the way the old wrapper did. If it turns out to be a read-only view, the filters would break. Any callers that instantiate this adapter with a concrete filter type probably need the same constraint update.

A test should apply two filters in order and confirm the result narrows as expected. It should also confirm that clearing the filters restores the full list.